When alerts are enabled and the app connects to a serial port that has not sent any telemetry yet, it quickly raises a "遥测失联" (telemetry link lost) alert. The alert shows in the communication log and in the top alert status. A link that never carried data has not been lost, so this is a false alarm that trains operators to ignore real link-loss warnings. The alert should only fire after telemetry has actually been received and then stops.

In the main window, `lastSampleArrivalMs` is declared with no initializer, so it starts at zero. Alert evaluation probably measures the time since the last sample against that field. With a zero timestamp, an open port that has received nothing looks as if its last frame came long ago, so the link-loss alert fires right after connecting. I want a clear "never received" state, so I'm starting the field at -1. The evaluation code still needs a look. It has to skip the link-loss check while the value is negative, and a reconnect should probably put it back to -1 so a stale timestamp from an earlier session can't trip the alert. A separate boolean flag would also work, but a sentinel on the existing field keeps the state in one place.

The test should pin the silent case. I'll use socat to create a pty pair that stays open but never writes, with the link path made unique by a random suffix. The test enables alerts, refreshes the port list, selects the silent link and connects. After waiting about 2.5 seconds it checks that the serial port is open and that neither `communicationLog` nor `topAlertStatus` contains "遥测失联". It kills socat in a finally block.